The Spin plugin tests leave a "spin-tests-…" folder in the system temp directory after every test, and the TimeStop tests do the same with "timestop-…" folders. Repeated test runs pile up clutter. Each test should clean up its own temporary directory when it finishes.

The SpinTests constructor points BepInEx.Paths.BepInExRootPath at a fresh temp folder named with a GUID, and the config file is placed under ConfigPath inside it. Nothing ever removes that folder, so every test instance leaves one behind. xUnit builds a new test class instance for each test and calls Dispose afterwards when the class implements IDisposable, so that is the natural place to clean up. I make SpinTests implement IDisposable and delete BepInExRootPath recursively, because config and plugin files get written below it.

I read the static path back in Dispose rather than storing it in a field. That is probably fine if tests in this class do not run in parallel with each other, which is the xUnit default within a class. One edge case: Directory.Delete throws if the folder was never created. That could happen if a test never triggers a write. I should check whether Load always creates the config. The InTempDirectory base for the TimeStop tests needs the same fix, keeping its path in a field and deleting it after restoring the previous working directory.